The font-family converter is cluttered with casts that do nothing. Arguments are cast to Object before they go into calls that already accept them, and null is cast to String where a plain null will do. This noise hides the parsing and fallback logic, which is the part people need to read, and it makes reviews slower. The same clutter runs through the other converters, the editor actions and the utilities. The wanted result is cleaner code with exactly the same behaviour: same parsing, same fallback choice, same equality, same font lists.

The font-family converter works in several steps. parseCssValue treats "inherit" specially. It then splits the value on commas, removes matching quotes from each entry, and compares the lower-cased name against AVAILABLE_FONT_FAMILIY_NAMES_. The first installed name wins. If none is installed, it falls back to the symbolic mapping or the first non-empty name. getSymbolicFont maps "serif", "sans-serif" and "monospace" to the first installed entry in SERIF_FONTS_, SANS_SERIF_FONTS_ or MONOSPACE_FONTS_. If the installed set is empty, it takes the first entry without checking. The static block fills those lists. All of this is correct. It is just hard to read, because almost every argument carries a cast such as (Object)lowerCase or (Object)fontFamily, and every null is written (String)null.

These casts are upcasts to a parameter type the callee already takes, so they change nothing. java.lang.String.instancehelper_equals, Set.contains, Set.add, addAttribute and getAttribute all take Object, and a String, FontFamily or CSS.Attribute converts to Object implicitly. A bare null converts to String as well, both in a local initialiser like symbolic and in a return statement. So I will strip these casts and leave the logic alone. I am not renaming anything, not fixing the misspelled AVAILABLE_FONT_FAMILIY_NAMES_, and not touching the odd "lucide console" entry. Each of those would change behaviour or public surface, and this pass has to stay behaviour-neutral.

Some casts are not redundant, and I keep them. The downcast in (String)iterator.next() is needed because the iterator yields Object. The (AttributeValue) on the result of getAttribute is needed for the return type. The (javax.swing.text.MutableAttributeSet) on the argument to parseCssValue I am leaving as it is. The inherit branch's addAttribute((Object)attr, (Object)AttributeValue.INHERIT) also stays as it is in this pass. It is harmless, though a later tidy-up could take it too.

The one real risk is overload resolution. Dropping an Object cast can make the compiler pick a more specific overload, for example a String-typed equals or contains, if one exists. I need to check the signatures of instancehelper_equals, instancehelper_equalsIgnoreCase and the collection methods. If only Object-taking forms exist, nothing changes. If a String overload exists, it probably has the same semantics, but I would rather confirm that than assume it. The same question applies to passing a bare null where overloads exist. provideErrorFeedback(null) in the document class is one such spot to check.

The same cleanup runs across the project. The Position and BorderStyleValue map lookups and puts, the float converter's equals calls and returns, the bold and italic actions passing simpleAttributeSet to setCharacterAttributes, the paragraph-break action, the image and colour utilities' null checks, and the document's fireInsertUpdate and createBranchElement calls all get the same treatment. In the null checks, (Object)image == null becomes image == null. That is only equivalent if the type does not overload ==. Image and Color probably do not, but I will confirm it.

Since nothing should change, tests should pin the current behaviour. For FontFamily they should cover five cases: "inherit" storing INHERIT; a quoted, mixed-case installed name keeping its original case; a generic keyword resolving through getSymbolicFont; an unknown keyword giving null from getSymbolicFont; and an all-empty list such as " , ". equals should still compare the family and the important flag. For the other classes, the Position and BorderStyleValue lookups, and the float converter returning null for an unknown keyword, are enough to show the cast removal left them untouched.